The boomstick power has its three sound names (appear, loop and boom) written inline as string literals where each sound is played. Some local variables also carry generic names, such as a stick effect called `aObject` and a collider scale called `vector3`, that say nothing about what they hold. This makes the class harder to read and makes the sound keys easy to mistype or miss when renaming audio assets. I want the sound keys named once at the top of the class and the locals renamed for what they hold. Nothing in gameplay, audio or visuals should change.

When the power starts, the code plays "Boomstick_Appear" as a 2D sound. It then starts "Boomstick_Loop" as a 3D sound parented to the caster's transform, keeps it in `m_LoopSFX`, and clears that field when playback completes. `MakeBoom` plays "Boomstick_Boom" as a 3D sound at the caster's position. All three keys are string literals at the call sites. If an audio asset is renamed, someone has to search for the text. A typo would probably just fail to play without any error, so it is easy to miss.

I plan to declare three private string constants on the class for the appear, loop and boom sounds. Each call site will use the matching constant. The values have to match the current literals character for character, because the audio manager looks sounds up by these keys. Any change to the text would silence a sound. Everything else in those calls stays as it is: the volume of 1f and the 0.0f delay on the appear and loop calls, the 500f range on the boom, and the completion callback that nulls `m_LoopSFX`. I considered moving the keys into a shared audio-name holder for the whole project. This power is the only user I'm changing, though, and a class-level constant keeps the name next to the code that uses it. If other powers later need the same treatment, that can be a separate step.

In the stick-toggling method, the local that holds the chosen stick effect is called `aObject`. That `a` prefix is the convention used for parameters elsewhere in the class, such as `aToStick`, `aIsAaron` and `aAudioObject`, so on a local it misleads the reader. I'll rename it to `stickFX`. The switch keeps its mapping exactly: Clay and Macy both take index 0 of `m_SticksFX`, Aaron takes 1, Axl takes 2 and Lance takes 3. Macy sharing Clay's effect looks odd, but it is current behaviour and not part of this task. A knight type with no case still leaves the local null before it is passed to `PlayPowerFX`. I'm not changing that either.

In the Lance setup, the scale built from the saved base X and Z and the configured `m_HitCollisionLength` is called `vector3`. It is applied to both `m_HitEnemiesCollision` and `m_ChargeHitEnemiesCollision`. I'll call it `hitCollisionScale` so it is clear that one value drives both colliders. The nearby comment about only Y being lengthened still holds.

I'm leaving the misspelled fields `m_BoomstckFX` and `m_BaseHitColldierScale` alone. Fields like these are probably referenced elsewhere, or may be serialized, so renaming them carries risk that a local rename does not. Whether they are safe to rename still needs a look before anyone touches them. The locals are scoped to their methods, so renaming them can't affect anything outside.

There is no logic to test here, so verification is about equivalence. A check should confirm that the three constants hold exactly "Boomstick_Appear", "Boomstick_Loop" and "Boomstick_Boom". In play, the appear sound, the looping sound on the caster and the boom at each shot should all still be heard. The loop should still stop and clear its reference when complete. Each knight should still get the same stick effect attached to the weapon bone, and Lance's hit colliders should still stretch and then restore to the saved scale.